Several handlers in the playout IPC server still reach channel data through the old channel repository field, while the rest of the server talks to the shared database object. The channel-update handler, the live-input certificate-authority lookup and the EPG export handler are the stragglers, and they keep the server from using one data-access dependency. I want every partial of the server to read and write channels, groups, audits and certificate authorities through the same store. Each request should still produce the same failure codes, in the same order, as it does today.

Right now the update-channel handler calls `_channelRepository` several times. The free edition gets an early `GetAsync` before the recording entitlement failure, so that failure wins even when the channel is gone. Then come the real `GetAsync` with its `channel.not_found` check, `GetGroupAsync` when a `GroupId` is supplied, `SaveAsync` with the expected revision, and `AppendAuditAsync` for the stale-failure audit, which runs only after the save succeeds. The live-input DTO path calls `ResolveCertificateAuthoritiesAsync` on the same field, and the EPG export handler uses it for its channel lookup. Other parts of the server already call `_database`, so the class holds two handles on what is probably the same storage.

The fix is to point each of these calls at `_database`, which probably exposes the same method shapes; I need to confirm the signatures match. I could keep `_channelRepository` as a second field aimed at the same object, but that leaves two names for one dependency and invites drift, so I'm dropping it. The order of the calls must not move. The free-edition read comes before the entitlement failure, existence is checked before the group, and the audit append stays after the save so a revision conflict never records a cleared failure. `ToLiveInputDtoAsync` looks unused now and can go. The transport challenge and verdict records appear to have renamed fields (`CertificateThumbprint`, `ServerProof`, `Detail`), and the redundancy handshake construction has to follow those names in the same pass.

Tests should pin down a few behaviours. An update for a missing channel returns `channel.not_found`. An unknown group fails. A revision conflict leaves no audit entry. In the free edition, a recording request on a deleted channel still gets the entitlement failure first. Inputs without a certificate-authority reference come back without a count or status.